The UI tests do not check two things a user depends on. First, closing a tab is not verified to update the tabs remembered for the next start, so a closed folder could come back on relaunch without any test failing. Second, the navigation test reaches the templates collection by digging through the tags tree instead of going the way a user does, through the Edit Templates menu item. The tests should cover both real user paths.

In the tab-removal test, I open a folder in a tab, open a second folder in another tab, return to the first, and remove it from the tree's context menu. The test then checks that the tab and its tree node are gone and that "two.txt" is listed. It never checks Settings.Default.LastTabs, which is probably what restores tabs at the next start, so a stale entry there would go unnoticed. To fix that I keep the second folder in a variable, as I already do with the first, and after the removal I read LastTabs on the UI thread and map each entry to CurrentHistory.DefaultPath. The second path must be in that list and the first must not. Checking that the closed path is absent is the important part. Checking that the open one is present keeps the test from passing just because the list is empty. If a production change is needed so LastTabs updates on removal, that still needs a look.

In the navigation test, templates are reached by clicking the node in tagsTreeNode whose Collection is templatesCollection. That ties the test to where the node sits in the tree and skips the menu entry users actually click. I'll call editTemplatesToolStripMenuItem.PerformClick() on the UI thread instead. The rest of the test stays the same: it still waits for "form.txt" and then presses BrowserHome.